The ICC update flag can report the wrong value depending on call order. If the update file says 1 but a later feature query reloads the embedded device table, the table's value replaces it. UpdateIccFlag can also skip writing because it compares against a value that may never have been read from the file. The update file's flag should always win, and updates should actually reach the file.

Right now iccFileUpdatedFalg is one static that two sources write. GetIccUpdateFlag fills it from the update file. The embedded table parsing writes it too whenever it finds an isIccFileUpdated node. The existing comments admit that whichever loads last wins. So if GetIccUpdateFlag runs first and a feature query such as IsSupportEsd then parses the table, the file's value is lost. UpdateIccFlag makes this worse: it returns true early when iccFileUpdatedFalg already equals the requested value. That cached value may be only the table default, or not loaded at all. A request to set 0 can then return true without the file ever being written.

I'll make the table value a default only. When parsing the table, I'll take the node's value only while isIccUpdateFlagInit is unset. That flag should mean the update file has already been read, which still needs a check against GetIccUpdateFlag. In UpdateIccFlag, I'll compare against GetIccUpdateFlag() rather than the raw field, so the early return reflects the file. Load and Save stay unwrapped, so a malformed file still throws to the caller. I'll update the doc comments to match.

The test should write an update file holding 1 and select a device. It should read the flag, call IsSupportEsd so the table is parsed, and check the flag is still 1. Then UpdateIccFlag(0) must return true and the file must contain 0.